Refreshing exchange rates crashes or aborts when the rate site cannot be reached or returns an error page. A failed download should act like a too-short response: the current rates stay as they are and the program carries on, because a flaky network should not take the rate update down.

Right now DownloadExchange makes a synchronous WebClient.DownloadData call before the try that handles parsing. Any network failure, including an HTTP error status, raises a WebException that escapes the method, and the caller gets an exception instead of the old list. The method already treats responses under 100 characters as failures and leaves the list alone, so a download that never succeeds should be handled the same way.

I will wrap only the download in its own try, catch WebException and return before the list is touched. I am not widening the existing try to cover the download, because I have not checked what it catches or whether it would partly change the list first. Catching only WebException keeps unrelated bugs visible. I also need to fix the comment, which still says failures throw. A test should run a local server that sends a valid rates page once and a 404 the next time. It should check that the first call fills the list from the table and that the second call leaves those values unchanged without throwing.